The report-building code in the Informes business layer is hard to read and maintain. Article validation states (0, 1, 2), the "importe GEBAC" flag and the "no mostrar" flag are compared as bare integers. Several variables have misleading names: a parent class is called "hermano", flags are called "hijos" and "biznietos", and the list of XAM types is called "lstPCC". There are also pointless ToString calls and an unused local. The code should be readable and self-explanatory, with no change in behaviour. Other business classes are getting the same tidy-up.

The report methods in this class filter and label articles by `articulo.resultado_validacion` using literal numbers. 1 means "Revisado correcto", 2 means "Revisado incorrecto" and 0 means "No revisado". That mapping appears three times in switch statements. It appears again in the `soloCorrectos`/`soloIncorrectos` filter and in both `eFiltroEstadoArticulo` switches, where ERRONEOS means 2 or 0. In the same way, characteristics are kept only when `importegebac == 1`, and the `stCaracteristicas` default also carries a hardcoded 1. Concurso classes are loaded with `NO_MOSTRAR == 0`. A reader has to already know what each number means.

The `articulo` type exposes `enumResultado_validacion` with `articuloValidadoResultadoCorrecto`, `articuloValidadoResultadoIncompleto` and `articuloNOValidado`. `Enumerador` has `ImporteGBAC.Si` and `enumNoMostrar.MOSTRAR`. I'll use `(int)` casts of those members wherever the literals appear, including the switch case labels, which is fine because enum casts are constant expressions. I assume these members map to 1, 2, 0, 1 and 0 respectively. Before trusting that, I still need to check their declarations, since a wrong mapping would silently change every filter. The other business classes are getting the same `NO_MOSTRAR` treatment, so this file should match them.

I'm not changing the type of `resultado_validacion` or the property types to enums. That would ripple into serialization and the XML propuesta files. Keeping the int comparison with named constants keeps the stored data untouched.

The naming is the other half. The local switch variable `Estado` sits next to a string `estado` that differs only in case, so I'll call the int `resultadoValidacion`. In the level-detection method, `hijos` actually means "some class code matches the two-digit type pattern", so it becomes `hayTipos`. `biznietos` means "some subtype code exists that isn't a type", so it becomes `haySubtipos`. `hermano` is really the parent type or subtype row, so it becomes `clasePadre`, and `hermano2` is the subtype, so it becomes `claseSubtipo`. `hnietos` is computed but never read, so I'll drop it. That also removes one regex scan over `lstConcCla`, which `Any` runs until the first matching code. In `getTiposXAM`, `lstPCC` becomes `lstTiposXAM`.

I'll also remove some redundant calls. `patronTIPO.ToString()` and the other pattern `ToString()` calls go. `estado.ToString()` goes, because both are already strings. I assume `CODIGO_INTERNO` is a string too, since the code compares it to `ficheroLotes.lote` and calls `Substring` on it. If it ever became nullable or non-string, removing `.ToString()` would break the build, and the compiler would tell me. Null behaviour changes slightly there: `null.ToString()` threw before, and `Regex.IsMatch(null, …)` throws too, so that stays equivalent.

Edge cases are limited because nothing should change at runtime. The first switch keeps its `default` branch that prints the raw number. The two later switches have no default and still leave `estado` empty for unknown values. ERRONEOS still uses the non-short-circuit `|`, which I'll keep as is to stay a pure refactor. For tests, I'd feed a lote containing articles with each validation value and check the ERRONEOS, CORRECTOS and TODOS counts. I'd also check the three estado strings and that the GEBAC characteristic is still chosen. Finally, I'd run the level detection with tipo-only, subtipo-only and clase lotes and check that `cod_tipo`/`desc_tipo` come out the same as before.